In the professional filter, the button beside "Filtrar por Profissional" opens the hidden look-up's list. Once that list is open, nothing closes it the way a user expects. Pressing Esc while the button has focus leaves the list open on screen. Closing or hiding the dialog leaves it open too. The wanted outcome: Esc closes the list without picking anyone, so the professional fields stay empty. Hiding the dialog also closes any list still open.

Today btnPesquisar_Click drops down the ComboBox inside sNomeProfissionalExecGridLookUpEdit at the 400 width while the look-up itself stays hidden. Focus remains on btnPesquisar, not on the combo. So Esc goes to the button, and the combo never sees the key that would close it. The current test only gets away with this because it sets lista.DroppedDown = false by hand. Nothing ties the list to the form's lifetime either, which is why it stays visible after the dialog hides. I plan to catch Esc at the message-filter level while the list is open. That works regardless of which control has focus, which matters because I cannot simply move focus onto a hidden control. I will also close the list when the form hides. Closing without a choice has to go through the Closed path without filling anything, so sNumeroConselhoExec and the other professional fields stay blank.

The filter must consume only Esc (WM_KEYDOWN 0x100), and only while the list is dropped down. That way normal Esc handling elsewhere, such as a dialog's cancel button, is left alone. The filter also has to be removed when the list closes or the form goes away, probably in the same place that handles the hide. The test should post Esc to btnPesquisar's handle through Application.FilterMessage and assert it is consumed. It should then check that the list is closed and sNumeroConselhoExec is still empty. Finally it should reopen the list, hide the form, and assert DroppedDown is false.